Table views built on the shared base table view model cannot be treated as "current" views and cannot accept item selection from outside. Callers must also always pass a cancellation token when loading data, even when they have none. The base should support all three.

BaseTableViewModel<T> derives from ChangeableViewModel and implements only ITableViewModel. Code elsewhere that works with views through ICurrent or ISelectItems<T> therefore cannot reach table views built on it. I am adding both interfaces to the class declaration, so every derived table view gets them without repeating the declaration. The members those interfaces require have to exist in the base class with the right signatures. I still need to check them against the interface definitions, and also check whether any derived class already implements one of these interfaces itself.

SetData(List<T>, CancellationToken) forces every caller to pass a token. Callers that have nothing to cancel, such as synchronous reloads or probably the newer selection paths, would have to pass CancellationToken.None by hand. Making the token default to default keeps existing calls unchanged. A test should confirm that SetData without a token loads the data, and that a table view model can be used as ICurrent and as ISelectItems<T>.